When InputText on the TextboxWithNo control is set through a binding, a style or an animation, the inner text box does not change. Only assignments through the CLR property reach it, and the getter reads the text box rather than the property. The control should show whatever value the InputText dependency property holds, whatever set it.

Right now the InputText setter writes txtBox.Text and then calls SetValue. The getter reads txtBox.Text. WPF bindings and styles call SetValue on InputTextProperty directly and skip the CLR wrapper, so the text box never gets those values. Reading back through the wrapper then returns whatever the text box holds, which can differ from the property. The registration has no change callback, so nothing else carries the value across.

I will make the dependency property the single source of truth. The getter reads GetValue and keeps the existing empty-string fallback. The setter only calls SetValue. A static change callback registered in the PropertyMetadata pushes the new value into txtBox, turning null into an empty string. It assigns only when the text differs, which probably avoids a loop if the text box's own change handling writes InputText back; that handler still needs a look. It also guards against txtBox being null in case the callback fires before InitializeComponent. A test should set InputText via SetValue or a binding and assert that txtBox shows it, and check that null becomes an empty string.